In Level9Scale.Start, the aspect-ratio variables are named backwards: scaleHeight holds the design aspect and scaleWidth holds the screen aspect, and only a comment warns about it. Readers misread the wider-screen check. The names should say what they hold, with behaviour unchanged.

Today Start computes devWidth / devHeight into scaleHeight and Screen.width / Screen.height into scaleWidth. It then branches on scaleHeight < scaleWidth to pick the "longer screen" path. Neither variable is a height or a width scale. A comment admits the names are misleading, which means anyone reading the condition has to translate it in their head. I'll rename them to designAspect and screenAspect so the condition reads as "the design is narrower than the screen." Then the apology comment can go. The shared scaling helper elsewhere is getting the same treatment, where screenRatio really holds the design ratio and becomes designRatio, so the naming stays consistent across the scaling code.

This is a pure rename. The comparison direction, the operands and the scale and scaleRate formulas all stay exactly as they are. Swapping the names instead of the values keeps the arithmetic untouched. I still need to check the rest of Start for other uses of the old names, since a missed one would fail to compile. No behaviour should change. A check that a screen wider than the design still takes the longer-screen branch with the same scaleRate is enough.